When a migration reads a table's columns or adds a column, those commands run on the connection without being tied to the migration's open transaction. Dapper-over-SQLite then fails or behaves inconsistently. Schema inspection and column additions should run inside the migration's transaction so the migration applies atomically.

The helpers on the abstract Migration class take an IDbTransaction but only use it to get at its Connection. The PRAGMA table_info reader and the ALTER TABLE ADD COLUMN call both go through Dapper's ExecuteReader and Execute with no transaction argument. ADO.NET providers such as Microsoft.Data.Sqlite usually throw when a command runs on a connection that has a pending transaction and the command is not enlisted in it. Even where that does not happen, the ALTER would sit outside the rollback scope. The fix is to pass transaction: transaction to both calls. I am not opening a new transaction or using the raw connection, because the caller already owns the transaction.

Any other Dapper calls in this class, or in derived migrations, that pass only the connection probably need the same treatment, and that still needs a look. A test should run a migration that adds a column inside a transaction, confirm it does not throw, and confirm that rolling back leaves the column absent.